In MOUNT_CONFIG, the nested class declarations (MountSlot, UnlockItem, UnlockMount, UnlockServant) sit directly against the field declarations above them with no separating blank line. That makes the layout hard to scan. Add consistent spacing so each nested type stands apart, with no behavioural change.

MOUNT_CONFIG extends DATA_CONFIG and alternates plain fields (unlock_stage, activate_effect_stage, stage_addon_package_ids, unlock_req_mount_num, the unlock_mounts array) with nested classes that describe array elements. In four places a nested class begins on the line right after a field, while elsewhere a blank line already separates a class's closing brace from the array field that follows. The inconsistency is purely visual, but it makes the boundary between a field and the next type definition easy to miss when reading the config layout.

The fix is to put one blank line before each nested class that currently abuts a field. That matches the existing spacing after class bodies. I am not reordering members or moving the nested types out of the class. Field order may matter to whatever serializes or loads these configs, and restructuring would risk changing behaviour for a cosmetic goal. No names, types or declaration order change, so there is no runtime effect. A build that still compiles, with config loading unchanged, is sufficient verification. The same pass is probably worth applying to other config classes in the project if they share the pattern.